If a task in an import file fails to save, for example because one of its costs has an unreadable amount, the import shows an error but still carries on and may be committed. The result is a half-imported car. A failed task should instead roll back the whole import, car and task included, so that the database is never left partly imported.

Right now `ImportTask` catches any exception, shows "Error saving task :" with the task subject, and swallows it. `ExtractCarTasks` does the same around its loop, showing a message naming the task's position. Nothing reaches `ProcessImport`, so the import goes on and may still be committed with the car saved and the task broken. The doc comments even say this outright.

I'll keep both message boxes so the user still learns which task failed, and add a bare `throw;` after each, keeping the original exception and its stack. Since `ImportTask` recurses for steps, a failing step now unwinds through every enclosing `ImportTask` and then through `ExtractCarTasks`. The user therefore sees several messages for one failure, one per level. That is acceptable, but the test has to answer every one of them, not just the first. I'll rewrite both doc comments to say errors are rethrown and the import is rolled back. Judging by its comment, `ProcessImport` rolls back when an exception reaches it, but I'll confirm it really wraps everything in a transaction.

The test should corrupt a cost amount in an exported file and keep answering message boxes as they appear. It should then assert that the import returns 0 and that the number of cars with that registration is unchanged, which shows no new car survived.